The estimate summary has a fee table, but it has no table for modification items. There is also no way to tell whether the summary has unsaved edits, no progress reporting while a save computes its items, and no way to check whether the cached data on disk has changed since it was last looked at. The save and recalculation flow needs all of these. With them, the UI can show progress, warn about unsaved work, and skip or redo work depending on the cache contents.

The summary class currently holds a Region and the fee items, and it resets a finished summary through BeforeCalc when the document changes. It keeps nothing for a modification item table. It has no dirty flag, no progress event and no fingerprint of its cache file. The save flow elsewhere wants to report a percentage per item as each is computed, since the fee list's CalcOrders takes an Action<int>. It also wants to know whether anything needs saving and whether the cache file changed. So those hooks have to live on the summary.

For the modification table I'll derive a new list type from DalrenorGsFyList rather than reuse that type directly. It then inherits the owner handling, ForEach, CalcOrders and its own cache file path from CreateNewCacheFilePath, like the fee table, but it stays distinguishable by type when the code walks or serializes the summary. It needs both a parameterless constructor for serialization and an owner constructor. IsChange and CacheMd5 are runtime state, so they get [XmlIgnore], with private setters and explicit methods to update them. ProcessUpdate is a plain Action<int> event, raised through a helper that copies the handler first so an unsubscribe between the check and the call does no harm.

For the MD5 I compute it over the file stream, not over the bytes read into memory, and render it as lowercase hex without dashes. If CacheFile is empty or the file doesn't exist, the hash is null rather than an exception, because a summary that hasn't been saved yet has no cache. A test should cover three cases. Identical file contents should give identical lowercase hashes. A missing file should give null. The value should not survive XML serialization. The save code still needs a look so it calls SetIsChange and UpdataCacheMd5 at the right points.